The save managers do not agree on the names of the shared object-collection states. This one uses Add, Modify, Delete and NoChanges. Others use Insert, Update, NoChange or None for the same meanings. Callers and maintainers cannot tell which names are valid. Every manager should use one consistent vocabulary, Added, Modified, Removed and Unchanged, with no change to how rows are saved.

Today the batch save in WC_ContactTypeManager walks the collection. Any row whose ContactType is 0 is forced into the Add state, whatever it was marked with, so even a row marked Delete gets inserted. The Select Case then sends Add to Insert, Modify to Update and Delete to Delete, and skips every other state. After the commit succeeds, each row is set back to NoChanges. On failure the states stay as they were, so the save can be retried. The sibling managers express the same logic through WC_DataStructureBase.WC_ObjectCollectionState, but with different member names. Account, BannerType, WebMenu and ReportMetaTag use Insert and Update. The reset value varies between NoChanges, NoChange and None. One enum cannot honestly carry all of these, and the mismatch makes the state model hard to trust.

I want every manager on the same four names: Added, Modified, Removed and Unchanged. Aliasing the old names inside the enum would compile, but it would keep the confusion alive, so I would rather move each reference over. This file and the other managers change together. Any other code that sets ObjectCollectionState probably needs a look too. Behaviour must not change. A test should check that an ID-0 row marked Removed is still inserted, that Modified rows go through Update, and that Unchanged rows cost no call. It should also check that states become Unchanged only after a successful commit and stay put after a rollback.